The enums `IecDataSetType` and `ReportType` were renamed, along with related enums. The discrete data set is now `Discrete`, the service data set is `Aux`, and the mixed data set is `Mixed`. The view models still use the old member names, so the presentation project no longer builds. Every use needs to move to the new names and keep the same behavior.

In this view model, the command that adds a new discrete data set creates an `IecDataSet` with `IecDataSetType.Digital`. It passes that member's `ToString()` to `GetNewDefaultDataSetName`. The command that adds a service data set does the same with `IecDataSetType.Auxiliary`. After the rename, those members are now `Discrete` and `Aux`. I will swap in the new names in both places and leave the rest of the code alone.

There is one thing to watch. The comment says the default name comes from the type name, so each type has its own name series. Because of that, the generated default names will change, for example from a "Digital…" prefix to a "Discrete…" prefix. That also affects how existing names are counted for the next index. I still need to check whether `GetNewDefaultDataSetName` or saved configurations depend on the old prefix. A test should confirm that each add command creates a data set of the right type. It should also confirm that default names for discrete and aux sets stay in separate series.